The console's call/set refusal for store-only state only looks at the member being called or set. An edition flag such as AllUnlockedVersion named as an argument, for example to PlayerPrefs.SetInt, is not refused. Commands should refuse that too, and the store test should cover it.

Today Commands passes only args[0] to Scenes.RefuseStoreOnly. That method splits the path and refuses three cases: a StandInBilling member, purchaseSuccessfulEvent, or a last segment that is in TestOnlyFlags. So "call PlayerPrefs.SetInt AllUnlockedVersion 1" passes the check, because the flag name is in args[1], not in the path. I'll pass the whole args array and test every argument's last dotted segment against TestOnlyFlags. I'll keep the StandInBilling and purchaseSuccessfulEvent checks on args[0], since those are about the target. The message stays keyed on args[0]. Checking every argument also catches a dotted form such as MenuMainLoop.AllUnlockedVersion given as a value.

Other callers of RefuseStoreOnly, if any, need a look for the new signature. The store test's list of typed commands probably expects each one to be refused. Adding the PlayerPrefs.SetInt line there should pin down that a flag given only as an argument is refused too.